Several methods in the Magento connector build a return value, store it in a local variable, and return that variable on the next line. The affected places are the customer and customer address multicall builders, the sorted catalog product property list, the XML string output, and the store XmlResult. The temporaries add noise and trip style analyzers that flag "assign then immediately return". I want these methods to return their values directly, keeping identical behaviour and return values, so the connector code reads more cleanly and the analyzer warnings go away.

Right now CreateCustomerMultiCall, CreateCustomerAddressMultiCall, UpdateCustomerMultiCall and the customer address update branch each build an object array holding the Magento method name and a parameters array. Each assigns that array to a local named result and then returns it. The same pattern shows up in three other places. After sorting commonCatalogProductProperties, the method puts ToArray() into results. A method that builds an XmlDocument stores xmlDoc.OuterXml in result. The stores export puts a new XmlResult(stores, stringWriter.ToString()) into ret before returning. None of these locals is read again or logged, so they carry no meaning.

The plan is to return each expression inline. I'm not pulling the repeated "method name plus parameters" construction into a shared helper. That would be a bigger refactor than this cleanup calls for, and the per-method comments differ. The customer update removes customer_id in place, and the address update keeps customer_address_id; a helper would blur those notes. So I'm keeping the edit purely local.

A few edge cases need a check. In the XmlResult case, the return sits inside nested using blocks. Returning directly there still evaluates stringWriter.ToString() before the writers are disposed, exactly as the local did, so the order is unchanged. The Sort() call stays before ToArray(). Element order inside the multicall arrays must remain name first, then parameters. No callers need to change, because signatures and return types stay the same. A test should pin down the shapes: the create and update multicall arrays have the expected method strings and parameter contents, customer_id is still stripped from the update struct, the product property array comes back sorted, and the stores XmlResult still carries the full written document.